The SNP and coverage tile and bin sizes are written as bare numbers (6400000 and 64000) in several places across the VCF code: the lane block builders, the SNP bin writer and reader, the coverage encoder and the SNP tile bin logic. Nothing ties these copies together. If one of them drifts, the blocks we write stop lining up with the blocks we read. Each size should be defined once in a shared place, and every use should refer to it. Encoded output should stay the same as it is today.

The SNP lane builder is created with a literal 6400000 tile size, and a comment says rawPosition in LoadSnpTiles is derived from that number. The coverage builder uses a literal 64000. Elsewhere, the SNP block writer and reader compute block codes, block starts and the running lastpos base with 64000. The coverage writer aligns cbyte to 64000, and the SNP tile resets nextBinStart and recomputes lastBinIndex with 64000. These are really three different quantities: the SNP tile span, the SNP bin span and the coverage bin span. Today two of them happen to share the value 64000, so it is not clear which one a given literal means.

I'll refer to named constants on the Snps class in NorveRel.CommonModels: SNP_TILE_SIZE, SNP_BIN_SIZE and COVERAGE_BIN_SIZE. I'm keeping them as separate names, not a single 64000 constant, because coverage and SNP binning are conceptually independent. Collapsing them would hide that. It would also mean that a future change to one silently moves the other. Each file needs a using for NorveRel.CommonModels. The values have to equal the old literals exactly, or the on-disk block codes change. The comments here still cite the numbers, and that is fine while the values match. LoadSnpTiles probably still hardcodes its tile arithmetic, and it needs a look.

A test should round-trip SNPs that sit on and across bin and tile boundaries, for example positions 127999, 128000 and 130500. It should check that the block codes and decoded positions are unchanged. It should also assert that the constants equal 6400000 and 64000, so the stored format stays fixed.